A ship kept from the shipyard and launched into the space level is the player's ship. Yet its AI jumps it out shortly after arrival because it has no weapon fitted. The player's own ship should stay in the scene and in the provenance fleet.

In ShipAI's startup coroutine, controlledByPlayer is set from the tag only after the "is there space to be alive?" block has run. That block starts InvokeRepeating("AI", …) and calls EvaluatePersonalSpace. So EvaluatePersonalSpace, called inside that block, sees controlledByPlayer still unset, though the first AI call comes a second later, after the flag is set. That is probably why the weaponless kept ship is treated as an AI ship and jumped out about half a second in. I don't want a special case in the jump-out logic. The tag test only reads gameObject.tag and ProjectInfo.playerFaction, so I can move it above the space block, right after weapons is collected. Then every path after it sees the right flag. The coroutine's yield and what comes after it stay as they are. I should still check whether anything later changes the tag and relies on the old order.

The play test currently accepts the ship being at (-40, -5, 0) at the moment of load. It should now also run the host for 2 seconds, assert the aster still exists, and only then check that it is in FindShipsInScene(Faction.provenance) with no errors. The comment about the jump-out needs to be rewritten to match.